The batch key parameters (@parAceYear as a small int, @parAceNo as an int) are built in three places: privately in the header user control, privately in the detail user control, and privately inside actPayeeFun. These copies could drift apart. If one changed a parameter type or name, the header and detail rows of the same batch could be saved or deleted under different keys. Please keep a single definition of the batch key that every caller shares, with unchanged behaviour.

Today the header control's SaveData and DeleteData each call a private KeyParams() method. It builds a ParameterCollection from the control's AceYear and AceNo, typed SmallInt and Int. The detail control has an identical private copy. actPayeeFun already has a Private Shared KeyParams(parAceYear, parAceNo) that builds the same two parameters. So there is one shared helper that nobody else can reach, plus two duplicates. The cause is only visibility, not different behaviour.

My plan is to make actPayeeFun.KeyParams Public Shared and give it a doc comment. Then I delete both private copies and call the shared one with AceYear and AceNo. I prefer this to keeping the controls' versions or adding a base class, because the data-layer helper already exists and is already typed correctly. In the header control I qualify the call as DB.ActPayee.DAT.actPayeeFun, because that file probably doesn't import the namespace. The detail control already uses actPayeeDtlTemp unqualified, so a plain actPayeeFun probably resolves there, but I should check that it builds. In SaveData, colParams keeps getting the extra header fields added after the key. Since KeyParams returns a new collection each time, changing it in one place can't affect another call.

One thing to check is that AceYear and AceNo convert cleanly to the Integer parameters. Tests should confirm that the header and detail saves and deletes still match rows on aceYear and aceNo with the same parameter names and SQL types as before.